The calibration step that measures the zero-offset value KalibZ0P puts the meter in resistance mode. The stored calibration figure is wrong because the value is later treated as a voltage and divided by the load current. The meter should take a DC voltage reading there, so the calibration result means what the code expects.

In the first calibration block, after routing the multiplexers and clearing the DMUX, Testy.MNastav sets the meter to MERVST.ODPOR, waits 100 ms and reads into KalibZ0P. The value is then divided by tmp0, the load current, to get an impedance. Dividing a resistance reading by a current gives a meaningless unit. Dividing a voltage by a current gives ohms, which is what the calculation needs. The comment next to it also says "resistance reading", which is wrong. The second block, with DMUX set to 0, 7, 0, 7, uses the same ODPOR mode before storing KalibZ0P through Uloz_do_table, so it has the same problem.

I will switch both calls to MERVST.NAPETI_DC and fix the comment. The arithmetic and its note about a zero current giving infinity or NaN stay as they are. A bench check should confirm that the stored value matches the expected voltage range and that the derived impedance matches the comment's example: a reading of 500 with 0.005 A gives 100000.